A list box's item collection does not survive a binary serialization round trip. Serializing the items and reading them back from the same stream breaks because the recorded assembly identity does not match the assembly the collection type actually lives in. Round-tripping the items should return the original items intact.

The two item collections' ISerializable.GetObjectData implementations set info.AssemblyName to the hard-coded string "SharpUI.Input". They then add each item under its invariant-culture index. When BinaryFormatter deserializes, it resolves the type using that recorded assembly name. The name is a bare short name, and it probably does not match the real assembly the type is loaded from, so resolution fails or finds the wrong assembly. I could keep a literal and correct it, but it would go stale again after a rename or version bump. Using GetType().Assembly.FullName always records the assembly the type really comes from, including version and culture.

Both collections use the same pattern, so I'll change both the same way. I'll add a test that puts one UiListItem into a UiListBox and serializes list.Items into a MemoryStream. It then rewinds the stream, deserializes into a UiListItemCollection, and checks that the first item's Text is still "Item 01".